In the schema tree, Cut is refused for whichever node happens to be in the top visible row. Delete and the move commands in the context menu are refused the same way. After scrolling, an ordinary node can't be cut, deleted or moved. Only the root schema item should be protected.

OnDeleteClick exits when tvSchema.SelectedNode Is tvSchema.TopNode. TopNode is the first node visible in the scrolled view, not the root. While the tree is unscrolled the two coincide, which hid the bug. Once the tree is scrolled, the node at the top row is refused, and the root is no longer guarded. I'll compare against tvSchema.Nodes(0) instead. That is the schema's root item, so cutting it is always refused, and it doesn't depend on scrolling. The context-menu enabling code makes the same TopNode check for Delete, Move Up and Move Down, so I'll change all three there so the menu state agrees with the handler.

A test should shrink the form so the tree scrolls, then set TopNode to a non-root node. Cutting with the root selected must still leave "shelf" in the script. Choosing "code" and cutting must then remove it, even while "code" is the top row. The right-click menu test should likewise check that a scrolled top-row node keeps Delete and the moves enabled.